When a squadron escorting a leader leaves its meta formation, the escort undock notification is sent without the leader it was attached to, so the leader's card holder is never told the escort has gone. Switching to a new formation drops the old one without detaching cleanly. Teardown can also crash when no motion controller exists. Leaving a formation should always detach fully and notify the correct leader.

In the leave-formation method, the code takes the role from RemoveFollower, then resets currentMetaFormationToFollow to Inactive, and only afterwards reads currentMetaFormationToFollow.MetaFormationLeader for the OnDocked(false, Escort, ...) call. By then the field is the Inactive value, so the leader passed in is probably null and the escort undock is reported against nothing. My fix is to capture the leader in a local before clearing the state and pass that local to OnDocked. I considered moving the reset below the OnDocked call, but clearing the state first looks intentional, since the comment notes that the role is read before local state is cleared. A captured local keeps that order. Near line 189 there is a path that overwrites currentMetaFormationToFollow with Inactive directly. That skips RemoveFollower and the escort notification, so the old meta formation probably keeps a stale follower. I will route it through LeaveMetaFormation instead.

In the cleanup near line 1026, MotionController.Dispose() runs outside the null check that guards the event unsubscription. With a null controller this throws. I will move the call inside the guard. Tests should check three things. An escort that leaves must call OnDocked with the real leader. Re-joining a formation must remove the squadron from the previous formation. Teardown with a null MotionController must not throw.